Cards whose cost drops with the number of cards played have no test for which turn those plays count. One mode should count this turn's plays until the turn ends. The other should count only the previous turn's plays once a new turn starts. Without a test, a change to stat tracking could silently break either mode and misprice cards.

I need a theory test that builds a card from the Strike JSON with its cost raised to 3. I give it a CardTraitScalingReduceCost trait with paramInt 1 and paramTrackedValue 12, which is probably the times-played slot. I vary paramEntryDuration between the two cases. I then take a two-card deck and, rather than playing the cards through the full game flow, bump TimesPlayed on CardStatistics for each one. I ask GetCost with null for the other arguments, as the neighbouring cost test does. Then I call UpdateStatsForNextTurn and ask again.

The expected values pin down both sides of the turn boundary. With duration 0, the two plays bring the cost to 1 during the turn, and it goes back to 3 after the rollover. With duration 1, the cost stays at 3 during the turn and falls to 1 after the rollover. CardWorld.Start() resets shared state first. If either assertion fails, the duration-to-stat mapping in the trait or the rollover in CardStatistics still needs a look.